Closing the transmission progress dialog after a transmission has already finished, failed or been cancelled still goes on to the cancellation handling. This can record a completed transmission as cancelled. Closing in a terminal stage should simply close the window and leave the transmission's outcome unchanged.

Right now the close handler makes one combined check. It asks for confirmation only when the stage is not Finished, Failed or Canceled, and it sets closeArguments.Cancel only when the user declines. In a terminal stage the whole condition is false, so execution falls through past that block into the code that follows. That code is the same path a confirmed mid-transmission close takes, and going by the intent, it probably cancels processing and marks the transmission cancelled. So a successful transmission closed normally gets reported as cancelled.

I'll split the check. Terminal stages return early, before the prompt and before any cancellation. Non-terminal stages keep the existing behaviour: declining sets Cancel and keeps the window open, confirming proceeds to cancel. I could instead guard the cancellation call further down, but stopping at the top keeps the terminal case obviously side-effect-free. Tests should cover three cases. In each terminal stage, closing shows no prompt, leaves Cancel unset and does not mark anything cancelled. Mid-transmission, declining keeps the window open. Mid-transmission, accepting still cancels.